Several student screens hide failures. When the network is down, sending a complaint, posting a daily note or requesting an NOC still shows the success message. Submitting a leave application with no response from the server goes through as if it had succeeded. Picking a photo that cannot be read does nothing at all. Users are told their request went through when it did not, and they get no prompt to try again. Each of these failures should show an error, and the user should be able to retry from the same screen.

Right now the photo pickers on the leave and alert-reply screens catch every exception in empty blocks. A broken pick leaves the user on the page with no feedback. The feedback, daily-notes and NOC handlers run their view-model command and then show the success alert without checking `viewModel.Response`. The leave submit only shows an error when `Response` is non-empty and not "Ok", so an empty response counts as success. The catch there also leaves `IsBusy` set, which probably blocks a retry. The root cause is that these handlers never treat an empty `Response`, or a thrown pick, as a failure.

I'll follow the pattern the views already use rather than making the view models throw. After each post, if `Response` is empty, I show "Error occured.try again." and return before the success alert. The leave check becomes a plain `Response != "Ok"`. The picker catch blocks show that same alert. I also reset `IsBusy` in the leave catch. The pick streams get `using` so the picked file isn't held open, which matters when a test deletes a temp file right after picking it.

The tests have to cover each failure and then the retry. For leave, I set `DORRITIA_NETWORK` to "None" before tapping tick. I assert only the "Error" alert title, because the body is either `Response` or an exception message. Then I clear the variable and expect the normal confirmation. For the reply attachment, I point `DORRITIA_PICK` at an empty temp file, expect the error text, dismiss it, reopen the camera and restore the real photo. Change password should also cover a wrong current password: "Old password does not match." should appear, then a corrected entry should succeed. The complaint and daily-notes tests in the other suite get the same no-network-then-retry step.